The small chat room window, with its upper chat board and lower room board, no longer fits the chat list component it builds on. It still passes extra true/false switches when it switches a board to its message history and when it appends new messages. The chat list now handles both steps on its own. The window should use that plain form, so it builds against the current chat list and behaves like the other chat windows. This matters because the chat code is being tidied up across several files.

Right now `SmallChatBoardRoom` creates two `ChatInfo.ChatListUI` instances. `chatListUI` is bound to `messagesup` and `chatListUIRoom` to `messagesdown`. Each is set up with `Init`, then `SwitchChatChannel(list, false)`, and the upper list is also capped with `SetShowNumLimit(50)`. When new messages arrive, the window adds them to its own list with `AddRange`. It then forwards them with `AddChatItem(list, false, true)`. Those trailing flags probably no longer have a meaning in the chat list. If they are gone from `ChatListUI`, this window is one of the callers that stops compiling. Other chat files are being brought into line too: channel checks now use `ChatChannel.World`, and language ids are passed without the unsigned suffix.

I plan to drop the extra arguments and call `SwitchChatChannel(messagesup)`, `SwitchChatChannel(messagesdown)` and `AddChatItem(list)`. I will not re-add matching overloads inside `ChatListUI` just to keep this call site as it is. Spreading flags that every caller passes the same way is the clutter this cleanup removes. The risk is behaviour. If the chat list's default path differs from `false` and `false, true`, initial loading or appending could change for these two boards. That could show up in scrolling or in how existing items are rebuilt. I still need to check what those parameters controlled before I can be sure nothing visible changes.

The two boards must stay separate: upper messages must not reach the room board and the reverse. Empty batches are already skipped by the `Count > 0` guard. A test should open the window with stored history and check that each board shows its own messages. The upper board should still respect the 50-item limit. It should then push a new batch to each board and confirm the batch appears once, at the end, on the correct board.